On Mono, the invoice form loses data. A new invoice started from StartNewInvoice is not always the row the form shows and edits. The first invoice on open shows no items until you move to another invoice. On save, what is typed in the focused field, or shown in the other bound fields, does not reliably reach the invoice row. Empty boxes can also wipe stored values. Invoices should save exactly what the form shows, on Mono as on .NET, and the first invoice should show its items at once.

Right now StartNewInvoice calls InvoicesBindingSource.AddNew and then writes Current("ID"). That assumes AddNew moves Current to the new row. Mono probably does not do this reliably, so I set Position to the index of the row AddNew returns. In Load, InvoiceItems is filled after Invoices. The CurrentChanged handler probably ran earlier, with no items loaded yet, so I call InvoicesBindingSource_CurrentChanged directly once the items are in.

SaveInvoice first deletes and re-adds the item rows, unless the invoice is new. Later it calls Me.Validate and then loops over the CurrencyManager bindings calling WriteValue. But Mono's Validate does nothing. The WriteValue loop runs only after the invoice row has already been edited by the save code in between. It also writes empty text, which can blank a stored value.

I move the binding loop to the start of SaveInvoice so the row matches the screen before the save changes anything. I skip any control whose bound property reads as "", and I swallow parse failures so bad text leaves the old value. In place of Me.Validate I call the shared ValidateActive(Me) helper. It walks down to the focused control and writes its bindings, plus those of its parents. When empty text can't be written, it stores DBNull. That clears a field the user deliberately emptied, which the early loop skips.

The check and misc-disbursement forms get the same treatment, so the approach stays consistent. Tests on Mono should check four things. A new invoice's ID goes onto the new row. The first invoice's items show on open. Text typed in the focused field but never tabbed out is saved. A blank or non-numeric box leaves the stored value alone, while emptying the focused field clears it.